The static end-of-level flags on SceneGame are spelled inconsistently: endLEVEl1, endLEVEl2 and endLEVEl3 have a lowercase "l" in the middle, while the related fields (LEVEL, LEVEL1) are all caps. The mismatch makes the flags easy to mistype and hard to search for. Rename them so they follow the all-caps LEVEL convention, and keep level-end and bonus behavior exactly as it is now.

SceneGame declares three public static bools with the mixed-case names endLEVEl1, endLEVEl2 and endLEVEl3. The class uses them in three places: the declaration, the reset block that sets all three to false, and Update(). In Update(), when the game is not over, each flag is checked, cleared, and used to start a coroutine. endLEVEl1 and endLEVEl2 start WaitBonus1, and endLEVEl3 starts WaitBonus3. Other code writes these flags too. When the boss dies, BossA sets the flag that matches SceneGame.LEVEL. So this is a rename across files, not a change local to SceneGame. I will give the fields the consistent names endLEVEL1, endLEVEL2 and endLEVEL3.

I could keep the old names as aliases for a while, but that adds duplicate state that can drift out of sync. A straight rename is cleaner, and the compiler will flag any reference I miss. I'll update SceneGame's declarations, reset and Update checks, and the three assignments in BossA. Other scripts may also touch these flags, and I still need to check that. Unity serialization is not a concern here because static fields are not serialized into scenes. While I'm in BossA, I'll also rename the local randBuom to randWay, since it chooses between two paths. There is no test harness I can rely on. The check that matters is that killing the boss on each of levels 1, 2 and 3 still starts the same bonus coroutine as before.